Rev LED settings have two problems. When a saved profile's flash colour stripe fails to load, the error is logged but the flash colours are left unset. Also, restoring defaults swaps the pit lane and pit limiter colours. Both should come back with the correct default colours.

When the XML loader cannot parse the "FlashColorStripe" node, it logs an error through LegacyPropertyXMLHelper.ErrorMessage and then continues with PropertyFlashColorList still null. Anything downstream that reads it probably fails or shows nothing. The other parsed properties have fallbacks, so I will give this one a default too, a LegacyPropertyRevLEDColorStrip built from RevLedConstants.DefaultLedColors. I believe that matches the m_RevLedFlashColorList initializer, but I should confirm, and a comment will tie the two together. I am keeping the error log, because a malformed node is still worth reporting.

In the reset-to-defaults method, PitLaneColorStrip is assigned from WheelIsPitLimiterOnDefault and PitLimiterColor from WheelIsInPitRevLedDefault. The names show these are crossed, so I will swap them. I need to check that the return types still fit each property after the swap. Tests should cover loading XML with a bad FlashColorStripe and getting a non-null default list, and a reset that gives each pit setting its own matching default.